The helper that toggles the busy indicator in this control has a misleading name and parameter. Despite what the name suggests, it does not stop "speed popups". It shows or hides the Waiting overlay, which acts as the control's busy flag, and when turning that on it also cancels pending speech and clears the highlight. Every caller in translate, speak, find and load-result reads as if it were doing something else, which makes the code hard to follow. The helper and its argument should be named for what they actually do, with no change in behaviour.

Today StopSpeedPopups(bool value) does two things. When value is true, it calls Rubi.Speech.SpeakAsyncCancelAll() and ClearHighlight(). In both cases it sets Waiting.Visibility to Visible or Hidden. The comment above that assignment already says that Waiting being visible is the busy flag, and that it blocks hiding, idle counting and auto-close. So the method is really "enter or leave the waiting state". The name talks about stopping popups, and the bare "value" parameter gives no hint what true means. At call sites such as StopSpeedPopups(false) after a result has loaded, a reader could take it to mean "don't stop the popups", which is the opposite of its real effect.

I am renaming it to SetWaiting(bool waiting). The name then matches the Waiting element it drives and the busy-flag comment, and true plainly means "busy". I considered splitting it into two methods, a begin-waiting one that cancels speech and an end-waiting one. That would change structure at every call site, and the pairing of true/false calls is already clear once the name is right. A pure rename keeps the risk near zero.

Every call site in the file has to move to the new name. That covers the load-result callback, btnTranslateWord_Click, the online branch of speaking that calls GoogleAPI.Speak, the two completion callbacks after speech, FindIt at its start and in both its success and not-found branches, and btnTranslate_Click. Completion of GoogleAPI operations is probably handled in event handlers elsewhere in this class. Those handlers likely also reset the busy state and need checking for remaining references. The compiler will flag any missed call, since the old name will be gone. The method is private, so nothing outside the class should depend on it, although any XAML or reflection use would still need a quick look.

No logic changes. The true branch still cancels speech and clears the highlight, and visibility still maps true to Visible and false to Hidden, not Collapsed. A test, if one exists, would only need to confirm that the busy overlay appears during a translate or find and is hidden afterwards, including on the not-found path where the error grid is shown.